The Clone method on RemoteDesktop names its target parameter remoteApp. That looks like a copy-paste leftover from the remote-app model and makes the code misleading to read. Its name should match what it receives, a remote desktop. Callers and behaviour must stay exactly as they are.

RemoteDesktop has a Clone(ref RemoteDesktop remoteApp) overload. It copies TenantGroupName, TenantName, HostPoolName, AppGroupName, FriendlyName, Description, RemoteDesktopName and ShowInWebFeed from the current instance into the referenced object. The logic is fine, but the parameter name suggests a remote app. A reader skimming the method could think it writes into the wrong kind of object. I am renaming the parameter to remoteDesktop and updating every assignment that uses it. I am not touching the set of copied fields or the MemberwiseClone-based overload.

Callers pass this argument positionally with ref, so renaming a parameter does not affect them. C# does allow named arguments, though, so I will quickly search for any call that uses remoteApp: as a named argument. A test is barely needed: clone into a fresh RemoteDesktop and check that each of the eight properties matches the source. The same naming cleanup goes on elsewhere (temp, temp2, scripts, sessionHost used for a workspace), all behaviour-neutral.